Some local variables in the BC view code have names that say nothing about what they hold. Examples are method032 for the resolved init method and list2 for its parameter list. Readers have to trace each use to understand the reflection-based init calls. The variables should have descriptive names, with no change in behaviour.

In this file two methods resolve an init method on the hot-update type wantType and invoke it on the created instance. Each builds a parameter list for GameObject and string, calls GetMethod with either "Init" or "YourInitMethod", then calls Invoke with go and BCConfig.Api.MGName. The parameter list is called list2 in one method and listParam in the other, and the method handle is called method032 in both. The names are unclear and carry no meaning, so I'm renaming the handle to initMethod in both places and list2 to initParams. I'm leaving listParam as it is, since it is already readable.

This is purely a rename of locals. The method names passed to GetMethod, the argument arrays and the invoke order all stay exactly as they are. Nothing outside each method refers to these locals, so no other code needs updating. The same cleanup goes into sibling files that have similarly opaque locals, such as the gemiapview handle and the BCNotifyData result. No new test is needed, but the existing flows that open these views should still initialise correctly.